The skip.ie part of the Third Party Portal integration writes its log messages through `Common.Helpers.LogHelper`. The shared helpers, `LogHelper` among them, now sit directly in the `FenbeNia` namespace rather than under a separate Common area, so this file and several others that use the old `Common.` paths no longer resolve. I want these files building again against the new location, with their logging behaving exactly as before. The login, order-fetch and error messages, and the level each one is logged at (error or event), must not change.

Today the skip.ie fetch routine logs through `Common.Helpers.LogHelper`. It calls `LogErrorTo4Net` when the login response carries an error, or when it reports failure or a blank token. It calls the same method when fetching orders throws and when no username and password are defined. It calls `LogEventTo4Net` on a successful login, when it is about to process orders (with the count), and when there are no orders. With the helpers now directly in `FenbeNia`, the `Common.Helpers` prefix points at nothing. Other files have the same problem, for example a `Common.Modules.JobHelper.UpdateStatus` return type in the OPS module.

I could write `FenbeNia.LogHelper` everywhere, or drop the prefix, since the enclosing `FenbeNia.External.ThirdPartyPortal` namespace would let plain `LogHelper` resolve. Dropping the prefix risks picking up a same-named type from the nearer `FenbeNia.External` namespaces, and it loses the visual cue that this is the shared helper. Instead I'll add a file-level alias, `Common = FenbeNia`, to each affected file and shorten the call sites to `Common.LogHelper`. That keeps the edits small and uniform, and the same alias goes into the other files that touched the old paths. Where a file also needs to tell apart same-named members of `Zalronia.Core`, a `Core = Zalronia.Core` alias sits next to it.

The subtle part is name lookup. A file-level alias is checked only after the enclosing namespaces. So if a `FenbeNia.Common` namespace or type still exists anywhere in the project, it will shadow the alias in every file declared under `FenbeNia`, and `Common.LogHelper` will fail or bind wrongly. I still need to confirm that nothing named `Common` remains under `FenbeNia`. I also need to search for every other `Common.Helpers.` and `Common.Modules.` reference, because files I haven't touched will break the same way.

Nothing functional should move. The checks on `loginResponse.error`, `success` and `token`, the `responseOrders` null-or-empty test, and the call to `ProcessSkipOrders` all stay as they are. A test should confirm the project builds and then drive the fetch routine through each branch: login error, failed login, no orders, some orders, a throwing fetch, and missing credentials. It should assert that each branch writes the same message text at the same level as before.